Some code in the friendship social attributes is hard to read. There are temporaries that are used once, such as a string key held in a local or a cast stored in an untyped object only to be null-checked. The name lookup and the accept-header text should read directly while behaving exactly as they do now.

In the name getter, the code casts `this.other` to Pineapple with `as`, stores the result in an `object` local, and tests it for null. It never uses the cast value, because it calls `this.other.getName()` directly. So this is only a type test, and `this.other is Pineapple` says the same thing. When `other` is null, both forms take the else branch, so null handling is unchanged. `GetAcceptHeader` puts "friend_accept_their_social" in a local `key` that it uses only once, so I can pass the literal straight to `Localizer.LookUp` with the same list. The end-of-friendship code in the related attribute gets the same treatment: its single-use locals are inlined, and the `Enumerable.FirstOrDefault` call becomes extension syntax.

Nothing else depends on those locals, so no other code has to change. There is no new behaviour to test. The existing checks still apply: a Pineapple other gets its full name and anyone else gets only the first name. The accept header must still be localized with the other's name.